Edits made in the tile editor don't survive. When I change a subtile's graphic, palette, priority, mirror or invert, the change appears for a moment. As soon as the map is rebuilt and the tileset is redrawn from its stored data, the edit is gone and never reaches the ROM. The editor also jumps back to the first subtile every time it reloads, so editing the bottom-right subtile keeps switching me away from it. Changing the tileset editor's layer can also make the tile editor show the wrong tile. Edits should persist and stay on the subtile I chose.

Right now `subtile_Changed` builds the word from the controls (graphic in bits 0-9, then vhopppcc), draws it into `tile.Subtiles[subtile]`, invalidates the picture and marks the tileset editor modified. It never touches `tileset.Tilesets_bytes`, so the change lives only in the drawn bitmap. The owner's update probably redraws the tileset from those words and calls back into `Reload`, which overwrites `tile` with the freshly drawn one, losing the edit. `Reload` also sets `subtile = 0`, so every update snaps the selection back to the first subtile.

The fix is to treat the words as the source of truth. Before drawing, I write the word into `tileset.Tilesets_bytes[layer]` at `(index * 4 + subtile) * 2` with `Bits.SetShort`: four subtiles per tile, two bytes each. For that, the editor has to keep the `layer` and `index` it was given, so `Reload` stores them. I drop the reset of `subtile` so the chosen subtile survives a reload. Keeping it across a switch to another tile is harmless, since every tile has the same four subtiles. Redrawing only the bitmap and skipping reloads would just hide the bug, and assembling would still write the old words.

The tileset editor also has to change. It reloads the tile editor with the current `Layer` and `SelectedTile`, which a layer button or a single click can change after the double-click. I'll remember the layer and tile from the double-click and reload with those. The test's update should mimic the Locations form by calling `RedrawTilesets` and reloading the editor. It should then check that an edit to subtile 3 of tile 17 on L1 survives that round trip and is in the ROM after assemble.